In the loading screen's update code, several local variables have names that mislead or say nothing. One is named isAdEnable, but it is true exactly when the ad panel should fade out. Others are valmedorWidth/valmedorHeight, a misspelled valuee for the progress bar fraction, and halfCapter for the happy-ending check. Anyone reading or changing this logic has to work out what each one means, and the isAdEnable comment has to warn "despite its name". The names should say what the values mean, and behaviour must stay exactly the same.

The loading screen code does three things with poorly named locals. First, when a flag contains "normalEnd", it advances the character part. It compares KOUKANDO_Threshold against GLI.GET_KOUKANDO(actorName) and picks scenario 10 or 11 through a bool called halfCapter. Second, it reads the current ad width and height from _AdSelectManager into valmedorWidth/valmedorHeight. It then ORs together "width <= 0", "height <= 0" and "0 < alpha" into isAdEnable, and eases _S toward 0 when that is true and toward 1 otherwise. Third, it clamps _timer / maximum into [0, 1] in valuee and feeds it to the slider.

The problem is readability, not behaviour. isAdEnable means the opposite of what it says. It is true while the ad size is unknown or a fade is running, and that is when the panel is hidden. The existing comment only apologises for the name. I'll call it hidePanel and reword the comment so it states the meaning directly. valmedorWidth/Height become adWidth/adHeight. halfCapter becomes isHappy, since the threshold choice selects the happy branch, and that matches the same rename in the end-roll code. valuee becomes progress.

I could flip the boolean to something like showPanel and invert the ternary. But that changes the shape of every |= line and the `? 0 : 1` expression, which makes a pure rename harder to check. Keeping the polarity and renaming to hidePanel leaves each expression the same apart from the identifier. I'll also fold the -1 initialisation followed by an immediate reassignment into a single declaration. The -1 values were never read, so nothing changes.

The edge cases are the same as before. A zero or negative ad dimension still counts as unknown and hides the panel. Any positive alpha still hides it. _AdWidth/_AdHeight still only grow to the largest size seen, and the panel is still 150 larger than that. The progress value is still clamped at both ends. Nothing outside this method uses these locals, so no other code in the file needs to change. The other renames in the project are separate, and I'll keep the names consistent with them.

No new test logic is needed. A check should confirm the panel still fades out when the ad size is 0 or a fade is active, and fades in otherwise. The gauge should read 0 before the timer starts and 1 once it passes maximum. The normalEnd branch should still choose scenario 10 at or above the threshold and 11 below it.